The channel gain struct's FromString parser is hard to read. Its locals have meaningless names such as strArray, num, flag and flag2, so nothing says which field is gain, mute or polarity. It also carries an unused using directive. Tidy it so the parsing reads clearly and matches the sibling structs being cleaned up alongside it. Behaviour must stay exactly the same.

FromString splits the line on commas and does nothing unless there are exactly three fields. It parses a float, then two bools. It returns early if the first bool fails, and it only assigns Gain.Value, Mute.Enabled and Polarity.Enabled once all three parse. The logic is fine. The names are what hurt: num, flag and flag2 hide which value is gain, mute and polarity, and strArray says nothing about the data it holds. I'll rename these to gain, mute, polarity and fields. I'll also use the params form of Split(','), which splits the same way as building the char array by hand. The System.Runtime.CompilerServices using looks unused, so it can go.

I'll keep the nested structure and the early return rather than folding everything into one && chain like the filter struct. That avoids any risk of changing when assignments happen. It also means nothing is written on partial failure, because all three values are still committed together at the end. The noise, filter, limiter and filter-pair structs get the same renaming pass, so the family stays consistent. A test should pin down a valid three-field line that sets all three properties. It should also cover wrong field counts and a bad bool in either position, each of which must leave the existing values untouched.